In the gallery panel, a few local variable names are misleading or say nothing. In the gallery adapter's view code, the captured position of the cell being filled is called `bitCounter`, but it counts nothing. It is simply the item position that the async bitmap continuation uses to find its cell again. In the stream resume and pause handlers, the fade-out animation is held in a variable named `a`. Readers have to puzzle out what these hold. I'd like the names to say what the values are, with no change in behaviour.

In the adapter's view-building code, `position` is copied into a local before the frame is created or reused. A comment says this copy is captured by the continuation so it updates the cell for this position rather than whatever a recycled frame shows. The continuation on `bitmapTask` then calls `gallery.GetView` with that local to find the view, and from it the `GalleryItemImage`. The local is named `bitCounter`, which suggests a running tally. That works against the comment right above it, since the point of the copy is that it is a fixed position. Renaming it `bitPosition` makes the capture's purpose plain. It keeps the "bit" prefix the rest of the panel uses for items. I keep it as a separate local instead of using `position` directly in the lambda. The comment documents the deliberate capture, and keeping the local leaves that intent visible.

In the resume handler, the code clears and hides `streamPausedText`, then builds an `AlphaAnimation` from 1 to 0 with a 2000 ms duration. It hides `streamResumedText` in `AnimationEnd` and starts the animation on it. The pause handler mirrors this for `streamPausedText`. Both name the animation `a`. I rename it `fadeOut` in both, which matches the existing comment about the status text fading out over 2 s. Pulling the duplicated animation setup into a shared helper would be tidier, but that goes past a naming change. I leave the structure alone.

Each rename is local to its method or lambda, so nothing outside needs to change. The two `fadeOut` locals live in separate handlers and do not clash. There is no behaviour to test beyond it still compiling. A quick manual check that the gallery images still land in the right cells and that the paused and resumed labels still fade is enough.